Handlers for fund replies look up documents by the wrong document types. The protocol handler looks for a "system message" protocol and collects text from "textual protocol" documents. Real incoming packages type these documents differently, so the protocol is reported as missing and its textual attachments are ignored. The handler should find the documents that actually arrive.

Today the `Protocol` getter calls `Package.FirstDocumentOfType(DocumentType.ProtocolSystemMessage)`. When that returns null it throws a `PFRException` built from `Text.ErrFileNotFound` with that type's friendly name. `GetTextFromReceivedDocuments` walks `DocumentsOfType(DocumentType.ProtocolTextual)` and keeps only Plain1251 and WordDoc content. The lookups probably don't match the document types that package loading assigns to incoming files, so a genuine reply fails here. I'll switch the getter to `DocumentType.Protocol` and the loop to `DocumentType.ProtocolAttachment`. The error message must use the same type, so the friendly name it reports matches what is searched for.

The sibling handlers get the same treatment: `ReceiveConfirm` and `ErrorDescription` replace the EDO and version-specific types. It is worth checking that `Protocol` and `ProtocolAttachment` carry the descriptions loading uses. A test should build a zipped package with a description, run it through `Package.Load`, and assert that the protocol is found. It should also check that plain-text and Word attachments reach the body while other content types stay skipped.